When saving stops because a port has an invalid value, such as a VLAN tag out of range, fixing that value and saving again does not write the port's other changes to the device. A corrected retry should write every changed port.

When btn_save_Click meets an invalid value, it reports the error and stops. Probably it has already copied the edited values for the ports it checked into Info_Set_arr. The next save then compares them against themselves, finds no change, and never writes those ports. My fix is to call a new recovery_data_to(last_index) on that error path. It runs recovery_data on ports 0 through the failing one, so the next comparison is against the values read from the device. I prefer this to rebuilding the change-detection logic. The write loop also indexes panels_arr, buttons_iso, vlanMode_comboBoxes_arr and p_speed_slave_arr by the list position i, not by update_index. When only CH2 changed, that touches port 0's controls, so I index them by port_index.

The test sets CH2 to mode 1 with pvid "100" and tag "5000". It asserts the exact range error, then clears the tag and saves again. It waits for "设置完成." and checks that the simulator's port 1 now has type 1 and pvid 100.